Many windows and controls in MireNia name their Loaded handler MainWindow_Loaded, even when the class is not the main window. That is misleading when reading code, searching, or stepping through in a debugger. Each Loaded handler should carry the name of the class it belongs to.

In this class, the constructor subscribes a handler called MainWindow_Loaded to Loaded before InitializeComponent runs. The handler does nothing except call WindowSetup, because template parts exist only after load. The name is probably a leftover from copying this pattern, and the same name appears across many classes. A search for MainWindow_Loaded returns hits in eleven other classes, and a stack trace shows which window fired only through the class-qualified name.

I'm renaming it to MetaDataControl_Loaded and updating the subscription to match. Behaviour stays the same: the same handler, the same ordering before InitializeComponent, the same WindowSetup call. I'm not changing the comments, since they describe timing rather than the name. I'll apply the same class-named convention to the sibling windows so the codebase stays consistent. I also still need to check that no XAML file wires Loaded="MainWindow_Loaded" for this class, because that would stop compiling. No new test is needed beyond confirming it builds and that WindowSetup still runs on load.